In the socket server's per-client read loop, a new UTF8Encoding is created on every read and never used. That is wasted allocation and clutter. The Chinese comment that explains why UTF-8 is used also sits on that dead line instead of next to the decoder that does the decoding. The loop should lose the dead object and keep the explanation beside the decoder.

Each client thread makes one Decoder from a UTF8Encoding before the while loop. Inside the loop, after the disconnect check, it builds a second UTF8Encoding named encoder on every pass. As far as the loop body goes, decoding runs only through decoder.GetCharCount and the decoder itself, so encoder is never read. Its only use is to carry the comment saying this encoding makes Chinese text display correctly everywhere. I plan to delete that local and move the comment onto the line that creates the decoder, since that line is what the comment actually describes.

I keep the stateful Decoder rather than switching to a per-read UTF8Encoding.GetString. One message can span several reads, and the decoder carries a split multi-byte character over to the next read. Behaviour should not change. A useful test sends a multi-byte Chinese character split across two writes and checks that it comes through intact.